The comic scene should start its own background music when it opens, but the game has no kinds of music to choose from beyond "none". Scenes need to ask for world map, level or comic music. If a kind has no track configured, asking for it should keep the current music playing instead of switching to nothing.

Right now `MusicTrackKind` holds only `None`. `Music.Play` just compares against `current` and records the new kind, so any request replaces whatever is playing, even a kind with no configured track. I am adding `WorldMap`, `Level` and `Comix` to the enum. `Music.Play` will ask `MusicManager` for the track of that kind, and when none exists it logs and returns, leaving the current one on. I prefer this to stopping the music, because a scene that lacks a configured track should not cut off music that is already playing. For the lookup, `MusicManager` needs an accessor that returns null for a missing kind rather than throwing. `current` becomes internal so the test can reset and read it.

The comic test should build a prefab config that holds only a Comix `MusicConfig` and add it to `PrefabLibrary`, which probably feeds `MusicManager`'s tracks. It then resets `Music.current` to `None` and sets `comix.music` to Comix. After one step it checks that Comix is current. It then asks for Level, which has no track, and checks that Comix is still current. The rest of the paging assertions stay as they are.